The audit log table list shows wrong item names. Audit tables are named "_as_DORDERA_<Item>_Audit", but for "_as_DORDERA_Asset_Audit" the returned ItemName is not "Asset", and the matching AdataStoreName is not "adataAssetAudit". Both should come out clean, since callers probably use them to label items and find the matching audit data store.

GetAuditLogTables selects from sys.tables the names matching '_as_DORDERA%_Audit'. It builds ItemName by cutting the last 6 characters ("_Audit") and then keeping all but the first 9 characters. AdataStoreName wraps the same expression in 'adata' and 'Audit'. The comment says dropping 9 characters removes the prefix, but the real prefix "_as_DORDERA_" is 12 characters long, and even "_as_DORDERA" alone is 11. So the item name keeps leftover prefix characters, "RA_Asset" instead of "Asset", and the store name inherits the same error. The fix is to drop 12 characters in both expressions and to correct the comment so it describes the underscore form. I am keeping the RIGHT/LEFT approach rather than switching to string replacement, because a positional cut is all the query needs.

One edge case is worth a check. The LIKE pattern accepts a 17-character name, and since "_" in LIKE matches any character, that name need not have the underscore separator at all. For such a name, the length passed to RIGHT becomes negative, which probably makes the query fail, so I should confirm no such table exists. A test should assert that "_as_DORDERA_Asset_Audit" yields ItemName "Asset" and AdataStoreName "adataAssetAudit".